The Twitch authorisation form is hard to read. Its account field is called `tAI1`. The token-parsing code uses throwaway names like `ss`, `s1`, `s2`, `s3` and `s4`. One private helper is misspelled: `SetInputOAuthFiled` instead of "Field". Anyone changing how the OAuth token is picked out of the sign-in redirect first has to work out what each variable holds.

I'd like these names to say what they contain, and the typo fixed. The form must behave exactly as it does now. This is part of a wider cleanup of cryptic local and field names across the project.

The form keeps the account object in a field named `tAI1`, while the constructor parameter holding the same object is already called `tai`. `OnNavigated`-style code reads the WebView2 source into `ss`. `SearchAccessKey` works as follows:

- It splits the URL on '#' into `s1`.
- It checks that the part before the fragment matches `TGEN_URL`, case-insensitively, and that a fragment exists.
- It splits the fragment on '&' into `s2` and iterates `s3`.
- It splits each piece on '=' into `s4` and returns the value when the name is "access_token".
- Otherwise it returns an empty string.

The logic is fine; only the names hide it.

For the field, the obvious choice is to reuse `tai`, matching the constructor parameter. This means the parameter shadows the field inside the constructor, so the assignment has to become `this.tai = tai`. The later lines in the constructor, such as the `tai.tdata.channelId` checks, keep referring to the parameter. That is the same object just stored in the field, so nothing changes there.

A different name like `accountInfo` would avoid the shadowing. But I'd rather keep one name for the account object throughout the form. The same `this.form = form` pattern is being applied to `JsToCs` in this sweep, so it stays consistent.

Elsewhere in the form, `tai` then refers to the field in all of these places:

- the authorize URL built with `tai.tdata.clientId`
- `TAOAuthSave` writing `channelId` and `twitchAuth` and calling `Save(twitchAuthFile)`

Inside `SearchAccessKey`, the new names follow what each array holds:
- `urlAndFragment` for the split on '#'
- `parameters` for the fragment split on '&'
- `parameter` for the loop variable
- `nameAndValue` for each split on '='

The token local in the navigation handler becomes `token`. I keep every split character, the `ToLower` comparison against `TGEN_URL`, the length check and the empty-string return exactly as they are. I also leave the comment tying the `redirect_uri` to `TGEN_URL` untouched. The rename shouldn't alter which pages are recognised.

The misspelled helper becomes `SetInputOAuthField`, and its single call in the load path alongside `SetInputIdField` changes with it. Because the class is partial, I still need to check the designer half. Nothing there should reference `tAI1` or the old method name, but the build will confirm it. Both members are private, so no code outside the class can depend on them.

A test, or a careful manual check, should pin down `SearchAccessKey`:
- A tokengen URL with a fragment carrying `access_token=...` among other parameters returns that value.
- The comparison against `TGEN_URL` still ignores case.
- A different base URL, or one without '#', yields an empty string.

On the form side, I'd confirm that saving still writes the channel id and token into the account data and the given file. Beyond that, compiling cleanly is most of the proof for a pure rename.